When a prayer post's image fails to load, whether from the local cache or from its image URL, nothing happens. The error never reaches HandleLoadError, so the screen waits for an image that never arrives. Load failures should clean up and report a fault instead of being silently dropped.

Right now the prayer image loading subscribes only to OnResult on either the WWWLoaderTask, for cached images under the user's cache directory, or the DownloadTexture2DTask, for the original ImageURL. Then it calls a parameterless Execute(). HandleLoadError already exists, and it cleans up and calls NotifyFault, but nothing in this path ever calls it. So a failed load leaves the controller hanging. I'll switch both branches to the Execute overload that takes a result callback, an error callback and a third argument, which I pass as null. That way the success lambda still goes to HandleImageLoaded and failures go to HandleLoadError. I still need to check what that third parameter means on the task base class. Passing it explicitly is better than adding a separate error event subscription, because then I can't wire one callback and forget the other.

Once errors really arrive, the error object could be null. HandleLoadError currently calls error.ToString(), which would throw inside the error handler. I'll use Convert.ToString(error) instead, which gives an empty string for null. The string concatenation in the first argument already handles null. Tests should cover a failed cache load and a failed download, each leading to Cleanup and NotifyFault, and an error object of null not throwing.